TPersonJoin is being split into several partial files, and the file with the visitor and search queries no longer builds alongside the other parts. Each part carries its own private SQL-building helpers, and their names clash. This file also imports namespaces it probably no longer uses. The library should compile again with TPersonJoin spread across files. Every query that puts caller-supplied IDs into SQL (PsjID, UserID, exhibition IDs, question and answer IDs, link count bounds) must still check them exactly as it does today, and a missing value must still fail loudly.

This file builds its SQL by string concatenation. Every numeric value it receives, except oTask.TskID, passes through a private static helper, SqlIdList, before it goes into the text. Its summary describes it as checking a comma-separated list of numeric IDs. It throws ArgumentNullException on null and then walks each part of value.Split(','). The helper is used in the PsjID lookups, in GetVisitorListByExhiQa for UserID, QusID, AnsID and the exhibition list, and in GetVisitorListByLinkTy for the min/max link bounds and ExhID. It also covers GetVisitorListByGroup and GetSearchDataSet. Text values go through EscapeSqlValue instead, and column names go through SqlColumnName.

TPersonJoin is now a partial class. The other parts declare their own private helpers: one has a SqlNumberList described as checking a number or comma-separated number list, and its local SqlText is being dropped in favour of EscapeSqlValue. Private static members of a partial class share one scope. So a second method named SqlIdList with a string parameter anywhere in the class is a duplicate definition, and the build fails. That is probably what happens here once the parts are merged, though I still need to confirm which other part declares the name. Either way, a generic name like SqlIdList invites this kind of collision across files.

I could merge this helper into SqlNumberList. But I can only see that helper's summary, not its body. I don't know if it treats null or empty input the same way this one does, which is to throw on null. Swapping validators silently across about a dozen query sites is more risk than this task calls for. So I'll keep the body exactly as it is and give it a distinct name that also says what it does: SqlIdListRequired, since a value must be present. Then I'll update every call site. This is a pure rename, so each query keeps the same checking.

While I'm in the header, I'll drop the using directives for RenroRen.Business.Fee and RenroRen.Business.Sys.User. Nothing in this file appears to reference them, and with the namespaces being reorganised they may stop resolving. I still need a full-file search for any type from those namespaces before I remove them. RenroRen.Business.SYS, Person and Common stay.

Behaviour at the edges doesn't change. A null argument still throws ArgumentNullException. In GetVisitorListByLinkTy the ExhID filter is still only appended when ExhID is neither empty nor a lone comma, so the empty case never reaches the helper there. Elsewhere an empty or malformed ID reaches the helper just as before, and the rename leaves its handling untouched. For UserID, the validated value is still assigned back to the parameter at the top of each method, and the later delete and insert into SearchTable use that value.

A test should confirm that the project compiles with all TPersonJoin parts present. For the query methods, it should check that a well-formed comma-separated ID list still produces the same SQL as before. A null UserID or ExhID should still throw ArgumentNullException, and a non-numeric ID fragment, for example in the QusID or AnsID part of an answer token, should still be rejected before any SQL runs.